When none of the car's wheels touch the ground, the ground-alignment step still slerps the car toward a rotation built from a zero normal, so an airborne car gets turned to an arbitrary orientation. Separately, the flip key sometimes fires several times or not at all for one press. Airborne cars should keep their rotation, and each press should flip exactly once.

Right now SauceDir sums the normals of wheels with valid ground hits. When no wheel hits, it is zero, and the code still normalizes it, projects transform.forward onto it, calls Quaternion.LookRotation with a zero up vector, and slerps toward that result through rb.MoveRotation. The fix is to skip MoveRotation when SauceDir is zero. I'm not changing how SauceDir is built, and I'm not adding a fallback such as Vector3.up, because a car with no ground contact should simply keep its current orientation. The comment needs rewording to say the car is not turned in that case. NormalWheeler has the same pattern with groundNormal and gets the same guard.

FlipForFun currently runs inside the physics step. Key-down input is read once per rendered frame, so running it in the fixed step can catch one press several times or miss it. I'm moving the call into the empty Update, so each press is handled once per frame. I'm making the same move in NormalWheeler.